Generating code with Mono.TextTemplating in place of the Visual Studio text templating engine fails. The host always sets up a separate generation AppDomain, and Mono's engine cannot start a compiled template there. Templates should run under Mono and still see the analysis model.

Today ProvideTemplatingAppDomain always creates a "Generation App Domain" and loads the Transfer assembly into it, so the unwrapped proxy and Context share static state. Mono.TextTemplating passes the template's constructor values as activation attributes, and the runtime refuses those when creating an instance in another domain. So under Mono every template fails to start. I could try to work around activation attributes, but that lives inside the engine. The simpler route is to detect the engine by the name of the assembly that defines Microsoft.VisualStudio.TextTemplating.Engine. When it is "Mono.TextTemplating", I return null so the template runs in the current domain. Because Context's statics are then the host's own, I have to publish m_pAnalysis and m_pContextProperties to Context.Analysis and Context.ContextProperties before returning.

The Visual Studio path stays unchanged. I still need to check that the caller accepts a null AppDomain. Separately, Mono's CustomAttributeData.AttributeType is empty for metadata-context data, so the Analyzer attribute readers should match on Constructor.DeclaringType instead. A test should run a template under Mono and assert that Context.Analysis is populated and that Description attributes are found.